Several methods in the pathfinder use placeholder local names such as `point1`, `node1` and `weight1`. In `GetPath` the name `nodes` means both the finished route and the list of neighbours, which makes the A* loop hard to follow and easy to misread. I want these locals renamed so each says what it holds: a neighbouring tile, an open-list candidate, a cost estimate, the returned path. Behaviour, signatures and results must stay exactly the same. This is part of a wider readability pass over similar vague names elsewhere in the game code.

The neighbour-collecting methods walk the hex offsets for the point's row parity. They build each candidate as `point1`, check it with `Contains`, then keep it only if `GetWeightFast` is non-negative and `GetMaskFast` shares a bit with the mask. One of them adds `GetNodeByPoint(point1)`; the other adds the raw point. The code works, but `point1` says nothing about what the value is. It is a neighbouring tile, so `neighbour` is the honest name in both methods.

`GetPath` is where the vagueness really hurts. The selection loop scans `openList` with `node1` and `weight1`. Here `weight1` is distance-to-target plus accumulated weight, which is an estimate, not a tile weight. The outer `weight` holds the best estimate so far. I'll call the loop values `openNode` and `estimate`. When the chosen node is the target, the code walks parents into a list called `nodes` and returns it. In the sibling `else` branch, `nodes` is the result of `GetNodesAround`. C# allows this because the scopes don't overlap, but a reader sees one name meaning two things. I'll rename the returned list to `path` and keep `nodes` for the neighbour list, since that is what it is.

In the neighbour loop, `node1` becomes `neighbour`. The relaxation temporary `weight1`, which is `node.weight` plus the entering tile's weight, becomes `newWeight`. That makes the comparison `neighbour.weight > newWeight` read like the relaxation it is. `GetDistance` also names the result of `GetPath` `nodes`. It becomes `path` there too, so the same concept has one name across the class.

I considered going further: pulling the open-list scan into a helper, or fixing the shared `nodes` name by restructuring the branch. The request is readability without behavioural risk, so a pure rename is the right scope. It changes no control flow, no comparison and no field access. I must be careful to rename only locals. The fields `weight`, `parent` and `point` on the node type stay untouched, and so do the outer `weight` and `node` variables in `GetPath`.

The main edge case is name collision. `path` and `neighbour` must not clash with anything else in scope in `GetPath`. I'll compile to confirm. `estimate` sits inside the `for` body, and `newWeight` inside the `openList.Contains` branch, so both are tightly scoped. Comments that refer to behaviour, like the one about skipping impassable tiles and the one about entering a tile costing its own weight, stay valid because the logic doesn't move. The same sweep renames `point2`, `tail`, `str` and `offset` in the battle behaviour, scenario, car and player battle stage code. Those are independent, each local to its method.

Since nothing should change, the useful test is a regression check. A small map with a few weighted and masked tiles should produce the same `GetPath` result, in the same target-to-start order from the parent walk. It should also produce the same `GetDistance` sum and the same neighbour lists, for both row parities. I'll also confirm that an unreachable target still makes `GetDistance` take its infinity branch.